The enemy gun script in the SOLDANOR namespace has some clutter: a local rotation in `Update` that is never used, an array first set to null and then assigned on the next line, and a rocket spawn that declares its variable early and casts the result of `Instantiate`. This produces compiler or IDE warnings and makes the firing code harder to read. Clean these up without changing how the gun targets or fires.

In `FindClosestEnemy`, `gos` is set to null and then overwritten at once by `GameObject.FindGameObjectsWithTag("Friendly")`, so the null start does nothing. In `Update`, `targetRotation` is set to `Quaternion.identity` and then, as far as the rest of this method reads, never used, so it is dead code and probably raises an unused-variable warning. In the firing branch, `rocketInstance` is declared a few lines before it is assigned from `Instantiate(rocketPrefab, ...) as Transform`. I will declare `gos` where it is assigned, delete `targetRotation`, and declare `rocketInstance` where it is assigned.

I will also drop the `as Transform` cast. That only compiles if `rocketPrefab` is typed as `Transform`, because then the generic `Instantiate` returns a `Transform` directly. I believe it is, but I still need to check the field declaration. If it is a `GameObject` or `Object`, I should keep the cast. With the generic overload, a bad prefab type fails at compile time instead of leaving a silent null to fail at `GetComponent<Rigidbody>()`. Runtime behaviour should not change: the same tag lookup, the same muzzle offset, the same force and the same effect spawn. A quick play-mode check that rockets still spawn and move forward is enough.